Operational contract recipes can be read back from the database as snapshots, but a recipe object or its identity cannot be turned back into database parameters. Repositories that add, save, remove, restore or check recipes by identity need that mapping so recipes can be stored and looked up.

Today ReceitaContratoOperacionalDatabaseAdapter only derives from DatabaseAdapter<ReceitaContratoOperacionalSnapshot>, so it handles the row-to-snapshot direction only. Its doc comment says the snapshot's composite identity is built from three key columns. The new ReceitaContratoOperacional type and its repository interfaces need the opposite direction: a full recipe for Adicionar, Salvar and Remover, and an IdentidadeReceitaContratoOperacional for Restaurar and Existe. I am doing the same thing to ContratoTaticoDatabaseAdapter, which gains ObjectToDatabaseAdapter for ContratoTatico and IdentidadeContratoTatico. Following that pattern is better than writing a separate mapper class, because the column names stay in one place.

The identity is nested: a Receita plus an IdentidadeContratoOperacional, which itself holds an OrdemServico and an Operacao. The identity mapping has to flatten these into the same three key columns the snapshot reader uses. I need to confirm the nested identity really yields exactly three values. The object mapping should reuse the identity mapping and then add NumeroControlador, Dosagem and TotalProduto. Tests should check that both mappings produce key columns matching what the snapshot reader expects, and that a recipe survives a write followed by a read.